The signature-required receipt path in frmMain (YYReceiptReturned) still builds its one-item cart as jalraTix.DTO.Product.productDTO. The product DAO and cache interfaces now use DTO.Cache.productsDTO. This path should use the same product type so it compiles and stays consistent with the rest of frmMain.

When YYReceiptReturned gets a receipt with IsSignatureRequired set, it creates a list and one DTO of type jalraTix.DTO.Product.productDTO. It puts the receipt text, some blank lines, a customer signature line and "** Merchant Copy **" into t_productProperty, then adds that DTO to the list. Across the project the product DTO type is moving to DTO.Cache.productsDTO. This covers productDAO, cacheDAO.getProductCache and quickDAO.getAllProductForCategory, along with the other frmMain partials. This block is one of the places left behind. If cartDTO_ goes on to a method that now expects a List(Of DTO.Cache.productsDTO), the mismatched generic type stops the build.

The fix is to declare both cartDTO_ and tempDTO_ with the new type. I am not adding a conversion step. I still need to check that productsDTO has a writable t_productProperty and what the code after this point does with cartDTO_. A test should confirm that a signature-required receipt still produces one cart entry whose t_productProperty holds the full merchant-copy text.